When running under Mono, ticking a tracking-cal check box in the Rx results grid, or in the observation results grid, does not turn that tracking cal on or off on the board right away. The Config view's matching box also stays out of sync. A click should take effect immediately, as it already does on .NET.

The Rx results grid already handles CellValueChanged, which sends the tracking cal to the board. It also handles CurrentCellDirtyStateChanged, which probably commits the edit so that CellValueChanged fires as soon as the box toggles. Mono's DataGridViewCheckBoxCell does not raise CurrentCellDirtyStateChanged. The click therefore leaves the cell sitting in edit mode with its value uncommitted until focus moves. DgvRxResults_CellContentClick already exists but is empty, and InitializeComponent never wires it up. I'll hook it to CellContentClick and call EndEdit there when the current cell is a check box. That commits the click and lets the existing CellValueChanged path do the sending. I'm keeping the dirty-state handler for .NET. If EndEdit runs after the value is already committed, it should be harmless, but whether CellValueChanged could then fire twice needs a look. The observation grid wires its events in code, so it gets the same check as a lambda.

The tests should simulate a real click with mouse down, click and up on the "Rx1 QEC Tracking" row and the "ORx2 QEC Tracking" row. Each test clicks twice: the first click flips the box and the second flips it back. After each click, the tests assert that the matching bit in API_GetTrackingCals (1 and 8) is set or cleared, and that the Config view's UcTrackingCals value matches.